Several business classes still declare some of their columns with hand-typed sizes and flag sets instead of taking them from the field manager's normal lookup. In the customer MELTETIX class, for example, REG_NO, PAYMENT, E_FILE, MONTH_USED and QR_CODE carry fixed lengths of 50, 3000 or 2500 and a row of boolean flags. The same pattern appears in HR, HIS, CDM, Building and JobOfferManagement classes. These literals can drift from the real table and make the field lists inconsistent. Every column should be declared the same way, so its description follows the table and not a number typed in code.

In the MELTETIX LoadFields method, most columns are added through GARRERIAMain.FieldManager.GetFieldInfo with the table name, the field constant and a DbType, and usually a trailing true. Five string columns break the pattern. REG_NO, PAYMENT, E_FILE, MONTH_USED and QR_CODE go through CreateField instead, with an explicit length (50 for REG_NO, 3000 for PAYMENT, E_FILE and QR_CODE, 2500 for MONTH_USED) and five boolean arguments, true followed by four falses. The same mix shows up elsewhere. There are CreateField calls with lengths of 19, 29, 50, 99, 150, 200, 255 and 500 in the HIS, HR and JobOfferManagement classes, and CreateField calls with two true flags in the CDM unit and Building catalogues.

The trouble is that each of those numbers is a second, hand-kept copy of the column's definition. If a column is widened in the database, or one of these guesses was never right, the field list and the table disagree. GetFieldInfo can be called with only the table, the name and the type. That probably means it derives the remaining description from the table itself, which is the behaviour I want everywhere. I still need to check exactly what it fills in for a string column, and whether it caches per table.

The cheapest consistent fix is to use the lookup form the neighbouring lines already use. I am not adding a fourth way to describe a field. In MELTETIX the five columns become the three-argument GetFieldInfo call, with only the table name, the field constant and DbType.String. Elsewhere the rule is mechanical. A CreateField call with a length becomes three-argument GetFieldInfo with the length dropped. A CreateField call with two true flags becomes GetFieldInfo with a single true. An alternative would be to keep CreateField and just correct the numbers, but that keeps the drift problem alive.

One detail needs care. The other GetFieldInfo calls in MELTETIX pass a trailing true, and the five converted columns will not. The old CreateField calls for those columns did pass true as their first flag. I have to confirm what that parameter means on each method and whether it matters for these columns, and adjust if it does. Field order and the ExcludedFieldList strings should stay exactly as they are, because later code probably relies on both. The HR class that excludes NOTE keeps that exclusion unchanged.

This touches many files besides the ones already listed, so I will search for every CreateField call in the business layer and convert them the same way. Where the explicit lengths were feeding something, such as input validation or a grid column width, I need to check whether those consumers still get a sensible value from the looked-up field. The MELTETIX comment below the field list says CODE is deliberately kept out of this table's field handling. That stays as it is.

A test should load the MELTETIX fields and check three things. The count and order of FieldCollection must match what they were. Each of the five converted columns must be present with DbType.String. Their reported size must match the actual table definition and not the old literals. Similar checks on one converted catalogue, for Code, Name, Note and SortOrder, and on one formerly length-bounded class would cover both conversion shapes. A save-and-reload round trip with a long PAYMENT or QR_CODE value would show that nothing now cuts or rejects data the table accepts.